Several actor bugs show up around equipment and combat particles. Giving an actor an item that beats a weaker equipped item can swap out every weaker item in its slots, not just one. It also leaves the new item equipped while adding a copy to the inventory. Equipping into an empty slot puts the new item into the inventory as well. Re-running combat setup keeps stacking weapon emitters on the entity. An actor whose weapon has no particles can fail when it lands an attack. Equipment, inventory and emitters should stay consistent, and such actors should attack normally.

In GiveItem, the loop over an item's slots replaces an equipped item with a lower score and sends the displaced one back through GiveItem. It never sets foundSlot and never breaks. So an item that fits either hand replaces every weaker item it finds, and afterwards the `!foundSlot` branch also drops it into m_inventory. The fix is to mark foundSlot and break right after the first replacement, and to change the doc comment's "any lower-scored item" to "the first lower-scored item". EquipItem starts oldItem as the item itself, so with an empty slot the new item also lands in the inventory. Starting it at null fixes that. The code that later handles oldItem probably already skips null, but I need to confirm it.

InitCombat removes an old hit emitter before attaching a new one, but attaches a weapon emitter without removing the earlier one, so repeated calls grow the entity's emitter list. I'll detach the existing m_weaponAttackEmitter first, mirroring the hit emitter. A weapon type with no particle branch presumably leaves m_weaponAttackEmitter null, and the attack path then calls Start on it unconditionally. A null check there is simpler than building a dummy emitter for every weapon type. Whether the field is reset to null for such weapons after a previous emitter existed still needs a look. Otherwise a stale detached emitter could be started.

Tests should cover these cases. Calling InitCombat twice leaves the attached emitter count unchanged. A particle-less monster adjacent to the hero deals its damage without throwing. A second sword fills only the first weaker hand slot, and the broken one moves to the other hand. The inventory holds only unequipped items. Equipping into an empty slot leaves the inventory count unchanged.